The department cleaning request page's type-ahead lookup only suggests locations. Users who need to pick a nursing station have to know its code, because typing part of a station name returns no suggestions. The page should suggest nursing stations whose name contains the typed text, in the same list style as locations. It should highlight the matched text in red, show "No Data Found" when nothing matches, and fill the station in when an item is clicked.

Right now LoadAjax on HK_DepartmentCleaningRequest handles the "LocationCode" type by calling hrBLL.GetLocationDet with sFilter. It builds a ul of li links inline, each calling InsertLocationDetails with the escaped HLC_LOCATION and HLC_CODE, and wraps the typed text in a red span through a case-insensitive Regex.Replace. An empty table gives a single "No Data Found" item. There is no nursing station branch, and the data layer has no query for stations by name.

I'll add GetNursingStationDet, which selects NSC_DESC and NSC_CODE from NURSTATION where the upper-cased name contains the upper-cased filter, ordered by name. I'll add a "NursingStationCode" case. I won't copy the location loop. Instead I'll pull it into a shared helper that takes the table, the text and code columns, the insert function and the filter, so both cases stay identical. Quote escaping in the name and the empty-result message move over unchanged. The page's script probably needs an InsertNursingStationDetails function, which I still need to check. The test should look up "surg" and pin one li with the exact link to InsertNursingStationDetails('SURGICAL WARD','NS02'), with the highlight keeping the typed lowercase. It should also check "No Data Found" for "ZZ", and the location assertions should stay as they are.